Adding an attachment or artwork to an entity that was loaded through its parent fails when that entity's related objects are not loaded, e.g. a run-sheet item whose resource is not loaded. The attachment should be saved, and the owner's last-saved date recorded, no matter which related data is loaded. Also, a newly added record should touch its owner only once.

Right now AddArtworkInternal builds the MediaInformation, calls EntityHelper.SaveEager, writes the file, and only then touches the owner entity. The attachment path does the same. Its caller then touches the owner again, and the comment says so. The eager save probably flushes the unit of work. Touching the owner afterwards means the owner gets written later, apparently outside the unit of work it was loaded in. For an item reached through a loaded Script, with a Resource that was never loaded, that likely breaks. My fix is to touch the owner before SaveEager, so the eager save writes it together with the new record. The write still happens after the save, because the folder path is built from Index and FileLocation.

In both add-or-replace methods, when no record exists, I return straight from the internal add, so the owner is touched once. The replace branch keeps its own touch. I'll update the doc comments to match. The test should load a Script, take Items[1] (whose Resource is unloaded), and add an attachment. It should then assert the file name is listed and that a LastSavedDate change is in the history.